The DAL's database-creation code does not work with the newer SQL Server Management Objects. The extra-schema backup still builds its server connection from the old System.Data.SqlClient connection type. Backups and other SMO operations should run on the current SQL client, and the DAL should build against it.

BackupExtraSchema builds an SMO Server around a ServerConnection, and that ServerConnection wraps a System.Data.SqlClient.SqlConnection made from this.Connection.ConnectionString. The SMO version the project now uses probably expects a Microsoft.Data.SqlClient connection, so handing it the old provider type no longer fits. The fix is to build the connection from Microsoft.Data.SqlClient.SqlConnection using the same connection string. The StatementTimeout of 3600 stays as it is, and so does the database lookup.

I write the full type name instead of adding a using. Elsewhere, names like Task and TaskStatus are also being written out in full, which suggests short names are becoming ambiguous between namespaces. The other DAL helpers that open a ServerConnection need the same switch. So do the SqlAuthenticationType values, which become WindowsAuth and SqlAuthentication. I still need to check other System.Data.SqlClient uses in this file. A test should back up an extra schema with both Windows and SQL logins and confirm the timeout holds.